When a second copy of the tray app starts, it asks the running copy to exit, but it sends a message the tray's IPC server no longer recognizes, so the old instance may keep running. The request should be the shutdown message the tray actually honors, so the new copy can take over. The tray program's source should also stop importing namespaces it does not use.

In the Program file, before the new instance hands over, it sends IpcManager.TrayApp.SendMessage<bool>(TrayAppEnum.Exit, false) to the copy already running and then sleeps 300 ms. Any exception is swallowed because that copy may already be gone. The tray's message set probably now uses TrayAppEnum.ShutDown for "please exit", since the tests elsewhere drive a clean exit with ShutDown. So sending Exit is at best ignored by the running tray, and if the member is gone it no longer compiles. I am switching to ShutDown rather than keeping an Exit alias, because one name for one request is easier to follow. I still need to check whether anything else in the project sends Exit.

Several usings are dead: Data.Settings, Extensions.Static, Internal.IO and Internal.Win32. I am dropping them and keeping the ones still in use. The swallow-and-sleep behavior stays as it is. A test should start a tray, send ShutDown, and assert that the call returns true and the process exits within a timeout.